The HSBC check-digit routines, which build the "nosso número" (with and without a due date) and compute the modulo-10 digit for a field, are hard to read and review. Their locals are called text, text2, num, num2 and so on, so it is not clear which value is the weight, the running sum, the due date or the combined number. Anyone checking these against the bank's specification has to trace every variable by hand. Please make the routines readable on their own terms, with names that match the banking concepts. Every output must stay exactly the same for every input.

The two nosso-número routines share one shape. Each walks `codigoSacado` from right to left and adds each digit times a weight that starts at 9, counts down, and wraps back to 9 when it reaches 1. If the running sum ever equals exactly 10 mid-loop, it is reset to 0. The sum is then reduced mod 11, a 10 becomes 0, and the result is appended to `codigoSacado` along with a type character, "4" in the first routine and "5" in the second. The first routine also builds a ddMMyy string from `dataVencimento` and adds it, as a number, to the partial nosso número and `codigoCedente`. The second adds only `codigoCedente`. The digits of that combined number go through the same weighted loop, and the mod-11 result is appended as the final digit. The third routine is a modulo-10 check. Weights alternate 2 and 1 from the right. Two-digit products are replaced by the sum of their digits. The total becomes 10 minus itself when it is below 10; otherwise it is taken mod 10 and then 10 minus that, unless it is zero.

None of the names say any of this. `num3` is the weight, `num` and `num2` are two different check digits, `text` is the nosso número being built, and `text2` is sometimes the due date and sometimes the combined number. I am renaming by role: `peso` for the weight, `digitoSacado` and `digitoComposto` for the two digits, `nossoNumero` for the result, `vencimento` for the date string, `composto` for the combined number, `soma` and `produto` in the mod-10 routine, and a plain `i` for the loop indices. The Portuguese names match the parameter names already in use and the bank's own terms.

I am not extracting the repeated weighted-sum loop into a shared helper, even though it appears four times. A helper would have to carry the reset-to-0-at-10 check inside the loop exactly as it is. That check tests the running total rather than a single product, and it looks questionable against the usual mod-11 rule. Folding it into a helper would make it look intentional and harder to spot. A rename keeps the review trivial. Whether that mid-loop check is correct is a separate question that needs checking against the bank specification, and it is outside this change.

Two small simplifications ride along, and I checked that both preserve behaviour. `Convert.ToString(text3).Length` becomes `composto.Length`; the value is already a string, so the call did nothing. The extra parentheses around the first addition in the combined sum go away; C# evaluates addition left to right, so the long plus int plus int still promotes to long in the same order. The try/catch blocks and everything after them stay as they are.

The edge cases worth keeping an eye on are the same before and after. A day or month below 10 is padded to two characters, and the year is cut to its last two digits. A `codigoSacado` or `codigoCedente` that is not numeric still throws inside the try. The mod-11 digit of the combined number is never mapped from 10 to 0, unlike the sacado digit, so it can still be two characters. Because this is a rename, there is nothing else in the project to update. Callers only see the method signatures, which stay the same.

A test should pin exact outputs for both nosso-número routines and for the mod-10 routine on a fixed set of inputs. Those inputs should include a single-digit day and month, a `codigoSacado` long enough for the weight to wrap past 2, and a case where the running sum hits exactly 10. For the mod-10 routine, cover a total below 10, a total that is a multiple of 10, and a product above 9. Recording these values against the current code first shows the refactor changes nothing.